The GMRecord constructor copies a field list that is already sorted and checked, and there is a redundant string cast. Similar needless temporaries and no-op arithmetic sit elsewhere. Remove this noise without changing behaviour, so the code reads cleanly.

In the GMRecord constructor, fieldList is sorted in place with Comparer.Singleton and scanned for adjacent duplicate names, which throws GMNodeFieldAlreadyExistsException. It is then copied with ToList() before being stored in Fields. Sort is a List method, so fieldList is already a list, and the copy only allocates a second one. I still need to confirm that fieldList is built locally in the constructor and not handed in by a caller. If it were the caller's list, dropping the copy would let outside code change Fields. In the version-tag lookup, the (string) cast on field.Node.String looks redundant, probably because the property already returns string.

Across the codebase I am also folding store-then-return temporaries into direct returns and dropping "lexemeLength - 0" in the numeric parser. None of this should change results. Tests should confirm that duplicate field names still throw, that Fields comes out sorted with the same Count, and that the class and version tags are still read from the "$" field.